frmKit calls a Windows-only user32 function when it loads, so the form fails to open on runtimes without that library, such as Mono. The ingredient panel must still always show its vertical scrollbar, because the ingredient row widths assume the bar is there.

Today frmKit_Load calls ShowScrollBar from user32.dll on pnlIngredientes with SB_VERT. This forces the vertical bar on even when the rows fit, so the row width set in AddIngrediente stays right. Outside Windows that import cannot be resolved, so the load fails before CargaIngredientes runs. The Mesa control is dropping its Gdi32 import for the same reason. I could skip the call with a platform check, but then the bar would come and go under Mono and the rows would be sized wrong. A better fix is to let WinForms keep the bar up by itself. I set pnlIngredientes.AutoScrollMinSize to a height one pixel more than the panel's height and to a width of zero. The content then never fits vertically, and no horizontal bar is asked for.

Setting AutoScrollMinSize probably turns AutoScroll on, but I still need to check the panel's designer settings. The minimum size uses the height at load time. If the panel is anchored and the form grows taller, the bar could disappear, so its resize behaviour needs a look. After this, the DllImport, SB_VERT and possibly the InteropServices import are no longer used. A test should open frmKit with few or no ingredients and check that pnlIngredientes.VerticalScroll.Visible is true and the horizontal bar is not shown. It should also check that added rows get the expected width.